Several source files carry using directives for namespaces they no longer reference. That clutters the headers, triggers unused-import warnings, and makes it harder to see what each file actually depends on. The unused imports should be dropped without changing any behavior.

This file imports Talrotrolp.Bravelor.Internal.Infrastructure.Messages.Enum and Talrotrolp.Bravelor.Internal.ServiceManagement.API. As far as I can tell, nothing in the file uses a type from either namespace, so both directives can go. The other imports stay: Messages, Messages.Api, Messages.Options, Requests and the rest.

Before removing them I still need to check the full body. An extension method or a type named only by its simple name could quietly resolve through one of those namespaces, and a successful build is the real proof. The same cleanup applies to several other files. One of them also has aliases that are probably stale. It maps CorrelationID to an Internal path and OperationType to a nested SubscriptionListUpdate type, and those should point at Talrotrolp.Bravelor.CorrelationID and Talrotrolp.Bravelor.Internal.OperationType. No new test is needed, because the existing suite compiling and passing unchanged is the check that counts.